The names for bar cardinal points do not match the positions the code returns. "ShearCenter" gives the gravity centre. "PlasticCenter" gives the bottom fibre on the gravity-centre line. "PlaneStressCenter" and "PlaneStrainCenter" give the left and right edges level with it. Users choosing a point by name get a different location from the one they expect, and bars end up offset wrongly.

The points should be named for where they actually sit: the geometric centroid, and the top, bottom, left and right points in line with it. The spelling should be consistent, using "Centre", and the same names should be used wherever cardinal points are handled.

Both overloads that resolve a cardinal point to a section-plane position switch on BarCardinalPoint. The plain corner and edge cases are built from the bounding extents minx, maxx, miny and maxy and from gc. The middle-centre case converts gc with Converter.ToUBSM. In the first overload, a group of five labels calls TryGetGravityCenter. On success, ShearCenter takes the returned point as is. PlasticCenter takes the point's X with miny. PlaneStressCenter takes minx with the point's Y. PlaneStrainCenter takes maxx with the point's Y. The last branch presumably handles WarpingCenter. None of these is a shear, plastic, plane-stress, plane-strain or warping centre. They are the gravity centre and its projections onto the section edges, so the names are wrong rather than the geometry.

I could make the code match the names by computing real shear or plastic centres. That needs section analysis that this code does not do, and it would silently change results for every existing model. Renaming keeps every coordinate the same and makes the label say what is computed.

The new names follow that reading. GeometricCentroid, BottomInLineGC, LeftInLineGC, RightInLineGC and TopInLineGC describe the gravity-centre family. BottomCentre, MidDepthLeft, MidDepthCentre, MidDepthRight and TopCentre replace the Center and Middle spellings. In the second overload, which switches on Analysis.Geometry.BarCardinalPoint, GravityCenter becomes GeometricCentroid.

I am not keeping the old names as aliases. Members that share a numeric value would clash as duplicate case labels in these switches. They would also leave two names for one meaning, which is the confusion I am removing.

The enum definitions themselves have to change alongside this, and they still need a look. Whether the underlying numeric values stay the same matters if cardinal points are stored or exchanged by number. The mirroring code elsewhere also compares against these members. In the first overload, the five negated points are the old SC, CT, CB, CL and CR, which now become the centroid and its four in-line points. In the second overload, only the old CT is negated, which now becomes GeometricCentroid. That mapping was already odd, since CT reads like "top", and I should confirm that the centroid-only negation is still intended rather than carry a guess forward. Any other callers, serialisers or UI lists that spell the old names will also need updating, and the compiler should find most of them.

The behaviour inside each branch stays as it is. If TryGetGravityCenter fails, the position stays null and its failure code is passed through, as the comment says.

A test should build an asymmetric section, so that the gravity centre differs from the bounding-box midpoint. It should then check every renamed member in both overloads. GeometricCentroid should equal the point from TryGetGravityCenter. BottomInLineGC should have that point's X with miny. LeftInLineGC and RightInLineGC should have minx and maxx with the point's Y. TopInLineGC should have the point's X with maxy, if that is what the last branch produces. MidDepthCentre should still come from converting gc. A mirrored-section case should check which points have their lateral coordinate flipped in each overload. Finally, a failing gravity-centre lookup should still produce a null position with the failure result.